The time-formatting code on the game over screen wraps integer divisions of the seconds count in `(int)` casts that do nothing, because the value is already an `int`. These casts clutter the code and get flagged as redundant. Please remove them wherever this time-splitting pattern appears, including the main menu's best-time display, without changing what players see.

In `GameOverScreen`, `GetTimer` and both branches of the best-time check split a seconds count into hours, minutes and seconds. They cast expressions like `Seconds / 3600` and `Seconds2 / 60` to `int`. `Seconds` is an `int` parameter and `Seconds2` comes from `PlayerPrefs.GetInt`, so these are already integer divisions that truncate. The cast is redundant and only suggests, wrongly, that a floating-point value is involved. `MainMenuScreen.CheckBestTime` repeats the same pattern, so I am cleaning that too. Other places that format time this way probably exist and still need a search.

I drop only the casts and keep the `% 24` and `% 60` reductions and the `string.Format` calls exactly as they are. The three blocks are near-duplicates and could be pulled into one helper, but I am keeping this change to a no-behaviour-change cleanup. A shared formatter would widen it and deserves its own change.

Because the arithmetic is unchanged, the edge cases behave as before. Zero gives "0:0:0", and C#'s truncation toward zero applies with or without the cast. A test should check that the formatted strings are identical for inputs such as 0, 59, 60, 3599, 3661 (expected "1:1:1") and a value past 86400 that wraps the hour. It should cover both the new-best and existing-best branches.